Our scripts reach shared managers in two ways. Some call `GameManager.Instance` directly, while most still write `SingeltonBase<SoundManager>.Instance`, `SingeltonBase<AdsManager>.Instance`, `SingeltonBase<GAManager>.Instance` and `SingeltonBase<MenuManager>.Instance`. The level-complete handler even mixes both styles in one method. This makes the code noisy and harder to search, and it spreads the misspelled base-class name into every call site. I want every manager access to use the plain `Manager.Instance` form. Nothing about sound, ads, analytics, saving, level unlocking or scene loading should behave differently.

Right now the level-complete listener reaches its managers through the generic base, for example `SingeltonBase<SoundManager>.Instance.CarSoundHandling(false)` and `SingeltonBase<MenuManager>.Instance.LoadScene(...)`. Yet it already calls `GameManager.Instance.ChangeState(...)` a few lines later. The same mix appears in the level-exit listener, the buy popup, the player buy controller, the HUD event handler and `MenuManager` itself. The `SingeltonBase<T>` form works, but it hides which manager a call targets behind generic brackets, and it repeats an awkward base-class name at every call site.

The cleanup is to rewrite each call as `SoundManager.Instance`, `AdsManager.Instance`, `GAManager.Instance` and `MenuManager.Instance`. This has to be a pure spelling change. `MenuManager` is declared as `MenuManager : SingeltonBase<MenuManager>`, so `MenuManager.Instance` is the inherited static member of `SingeltonBase<MenuManager>`. It is the same getter and the same backing field, with any lazy lookup or creation it does unchanged. I expect `SoundManager`, `AdsManager` and `GAManager` to follow the same pattern, but I still need to confirm each one. If any of them derives from `SingeltonBase` with a different type argument, the short form would compile against a different static slot and quietly point somewhere else. If any declares its own static `Instance` that hides the inherited one, it would do the same. If one does not derive from the base at all, the build will simply fail, which is at least loud.

I could instead rename the misspelled base class, or add an alias so the old form reads better. Renaming touches every subclass declaration and possibly scene and prefab references, which is a bigger and riskier change than this needs. An alias keeps the generic noise. Calling through the concrete type matches what the code already does with `GameManager.Instance`, so the codebase converges on one existing style instead of gaining a new one. I am also leaving `SingletonForScripts<References>` alone. It is a differently named helper, and folding it in would widen the scope.

Order and logic inside each method must stay exactly as they are. In the level-complete handler that covers several things. The unlock count still rises only when `unlockLevelsArrays[0]` equals `currentLevel+1` and `currentLevel < 23`. `UserPrefs.Save()` still runs before any button can load a scene. The analytics event string stays "Gameplay:LevelComplete:" plus the 1-based level. The duplicated `CarSoundHandling(false)` call stays duplicated, because removing it is a separate decision. In `LevelExitListener`, the form `MenuManager.Instance.StartCoroutine(MenuManager.Instance.LoadScene(1f))` still runs the coroutine on the menu manager rather than on the listener. That matters if the listener's object is destroyed first, which it is right before that call.

Other files need the same treatment, including ones I have not opened yet. I will search the project for every `SingeltonBase<` occurrence outside class declarations and convert them all. A half-converted codebase is the inconsistency I am trying to remove. Inside `MenuManager`, calls like `SingeltonBase<GameManager>.Instance.GetCurrentGameState()` become the short form too.

For verification, the project has to build cleanly. That is the main guard against a manager that does not inherit the expected base. Beyond that, a check should finish a level, go through Next, Retry, Home and Close, and confirm a few things. Car sounds stop on completion. Music and effects unmute according to `isSound` and `isMusic`. The end-of-level ad call fires. The unlock count and its saved value match the rule above. The design event text is unchanged.